Two fighter behaviours are wrong. A bot standing near a stage edge and facing it still picks specials that carry it off the stage, because the edge check ignores which way the bot faces. Separately, a fighter in the air moving faster than 15 to the left is snapped to 15 to the right. Bots should keep their specials on the stage, and fast airborne fighters should keep their direction.

In AI_Handler's special selection, an action with info_checkForEdge is skipped when the point it would reach is off the map. Today that point is always transform.position plus aiAtkRangeHorizontal.y along world x. So a bot facing left at the left edge tests a point to its right, which is on the stage, and it picks the special anyway. I want the offset along the fighter's facing. TransformPoint of a local forward offset does that, on the assumption that forward (local z) is the facing direction. Flipping the sign by hand from the facing control would also work, but it duplicates state the transform already holds. In PlayerScript's air control, when the absolute horizontal velocity is above 15, the target is set to a flat 15, so leftward speed flips to the right. Multiplying by Mathf.Sign of the current x velocity keeps the cap and the direction.

For tests I extend the bot targeting test. I put fighter 2 at x -6.5, force it to face left, set fighter 0 as the target further left, mark every action with info_checkForEdge, and assert that SpecialAttack returns false. In the air test I set x velocity to -20 while airborne and expect it to settle at -15 after a couple of frames. That test does not depend on stick input, since the cap overrides the input-based target.